Opening the report designer from the logger module currently leads somewhere different from the normal report designer entry. Users should land in the same report designer whichever menu entry they use, so the experience and the available designer features stay consistent.

The enum (or alias table) in the Obbera.Modul namespace maps many legacy index names onto canonical values. Today ModulIndex_ReportDesigner points at ReportDesign, but ModulIndex_ReportDesignerLog points at ReportDesignLogger. Any code that resolves the logger's report designer entry therefore takes a separate path. The need is to make both entries resolve to one designer. The simplest fix is to alias ModulIndex_ReportDesignerLog to ReportDesign, the same way the file already folds other legacy names onto one target. A special case at each call site would be the alternative, but it repeats what the alias table is there to do.

Edge cases matter. Because the names are enum aliases, ModulIndex_ReportDesignerLog and ModulIndex_ReportDesigner become the same value. A switch that handles both as separate case labels would then fail to compile. Any lookup keyed on these values would also collapse the two entries into one. I still need to check those places, and to see whether ReportDesignLogger is still referenced anywhere or can go. A test should confirm that ModulIndex_ReportDesignerLog equals ReportDesign and that opening it shows the standard designer.